The card-fragment window in the store has no end-to-end test coverage. Two player flows need pinning down. The first is opening the fragment exchange for a card, seeing its cost and threshold text, and exchanging once, after which a second attempt reports that the exchange limit is reached. The second is viewing one's own owned fragments with their counts and names. Without tests these flows can regress silently.

The existing A5Tests drive a GameRun from a JSON fixture, play a scripted input string of clicks, waits and shows, and assert on the shown UI text and on the ServerLog. I am following the same pattern against a new fixture, A5_chip.json, which I still need to write so that the server replies with the exchange data and the player's fragment list. Both tests open the fragment window the same way, through m_btn_store and then m_btn_chip, so I keep that sequence in a shared ChipWin string and do not repeat it.

For the exchange test I click ChipCard(Clone) and check the threshold text "30碎片起兑换" and the cost "10万能碎片+5万金币". I also check that request 562 goes out with [9250,0]. After that I split the output on the show marker. The popup must be gone after the exchange, and the second click must show "碎片兑换次数已满！". That last check is what enforces the once-only limit. For the owned-fragments test I click the window's m_btn_chip. I assert that request 560 is sent with an empty payload, and that the count "x12", the coloured name 珊瑚术士 and a count of "25" all appear.